The property that exposes a PDF function's underlying dictionary has an unclear name that says nothing about what it returns, so code in color spaces, shadings and function types is hard to read. It should be renamed to clearly describe the function's own dictionary, with behaviour unchanged.

In the Separation color space, the constructor builds a default PostScript tint function, `{dup dup dup}` over a 0..1 domain with four 0..1 output ranges. It appends that function's `QuoteOptions` object to the backing array (`DisposeActivator`). The tint function setter writes the new function's `QuoteOptions` into index 3 of the same array. That object is the function's COS dictionary, or its stream for PostScript and sample functions, but the name hides this. I'm renaming the base property to `FunctionDictionary` outright rather than keeping a forwarding alias, because an alias would leave the unclear name in use.

Every caller has to move with it. That includes the DeviceN space and the shading `Function` setters, plus the PostScript, stitching and sample function classes. The PostScript evaluator also needs `ExitDrive`/`DisconnectEditor` to become `InputCount`/`OutputCount`. Other callers still need a search. The array entry must stay the same object reference, not a copy, so later edits to the function still reach the written document. A test should check that entry 3 is the same instance as the function's dictionary, both after construction and after replacing the function.